In the match-history display's show method, the local names are misleading. "prefabInstances" is plural but holds a single PrefabInstance component. "objs" says nothing about the Image markers it holds. Readers have to work out what each variable is, so the names should say it. Behaviour must stay exactly the same.

Right now show fetches one PrefabInstance with GetComponent. It then collects every Image under that transform, inactive ones included. It deep-clones and reverses the history list. For each index that exists in the history, it activates the matching Image and passes it to colorUpdate with the result value. Indices past matchHistory.Count - 1 are skipped. The plural "prefabInstances" suggests a collection when it is one component, and "objs" hides that these are the result markers. I'll rename them to prefabInstance and markers. The neighbouring view classes are getting the same treatment: tempArray becomes badges, jScrollView becomes contentRect.

This is a rename only. The component lookups, the true flag for inactive children, the clone-and-reverse, the skip condition and the colorUpdate calls all stay as they are. Both variables are locals, so nothing outside the method refers to them. A test only needs to confirm that given a history list, the same markers get activated and coloured as before.